The test for PHI removal after Windows line endings uses the common surname SMITH. That surname could plausibly appear in substituted or fixture text by coincidence. So the assertion does not reliably show that the PID name was stripped. The test should use an unmistakable name so a pass or fail means something.

The test builds a message from Msh1, a PID segment with patient name SMITH^JOHN, and an SCH segment that carries contact data (DOE^JOHN, a phone number and an ELM ST address), all joined with \r\n. It then asserts that SMITH, the phone and the street are gone from the output of PhiRemover.RemovePhi. The weak point is SMITH. It is one of the most common placeholder surnames, so it could turn up in whatever replacement values the remover emits, or elsewhere in shared fixtures. That would make the test fail for the wrong reason, or the check would stop proving anything. I still need to confirm which of these applies in practice.

I am replacing the patient name with something distinctive, ZYLSTRA^QUENTIN, and pointing the assertion at ZYLSTRA. A distinctive token is clearer than guarding against the remover's output with extra checks. The phone and address assertions stay as they are. The test should pin down that the PID surname, the SCH phone and the SCH street are all absent once the segments are split on CRLF.